The player tests check the wrong things in several places, and they miss behaviour players can see. The empty-weapon check sets the ammunition field directly instead of firing the weapon until it is empty. The aim check only looks to the right and compares against a flattened direction. Nothing checks the trailing AP damage bar. The pause check ignores the left weapon. The HUD test crams every readout into one run, which makes it fragile. I want each behaviour pinned where it belongs, checked through real input, so that regressions in the visible feedback get caught.

Today the movement test drives the revised movement first. It eases to 10 m/s going left, and only then switches `movementType` to Initial and steps down. The second half then leans on the first: it asserts that x has not drifted from where the revised run left it. That makes the Initial check depend on whatever momentum the revised mode leaves behind. I'd rather run Initial first from a standing start: one frame of "move 0 -1" should give 10.0 m/s and a z of -10/60. Then I switch to Revised and move left. The z from the Initial step must still be there, so I drop the old `at.z == 0` and assert -10/60 instead. The 1.3 m/s, 10.0 m/s and camera checks stay as they are.

The aim test only exercises the cursor to the right, then pushes the stick further right. It compares the model's forward against a direction with y zeroed. I want a small local check, `FacesAim(side)`, that asserts two things: the aim object sits more than 4 units to the given side of `PlayerModelParent`, and the model faces the aim object along the true direction, not the flattened one. Then I steer the stick the other way, -1 for 1.5 s. That crosses the screen centre, so one run covers both sides. The reticle should start with 741.67, and the hardware cursor should follow to 741.7. The exact numbers come from the stick speed, so they need confirming against a real run rather than guessing.

For the left pod, the damage test should also cover the two AP sliders. `ApValueSlider` should drop at once to 1 − damage/1000, formatted "0.##". `ApDamageSlider` should still read 1 after 0.9 s and match the value after another 1.2 s. The empty-weapon check currently writes `CurrentAmmunition = 0` on the primary weapon. That bypasses the real path, so I'll empty the pod by firing it instead. It has 11 rounds left after the first shot, so I press and release FireLeft 11 times with 1.1 s gaps, then expect no "BANG". I move the cursor to 100 100 first so the shots go away from the mech. Otherwise kills or other side effects could interfere.

The HUD test tries to check ammo, armour, speed, boost and the timer in one half-second run. Most of those readouts now have their own tests, so I'll narrow this one to what only it covers. After "wait 62" it should check the objective name and a timer matching 01:02 followed by two digits. That is tighter than the old 01:0x pattern.

In the pause test I add FireLeft to the inputs pressed while paused. I check that neither "BANG" nor "Player/boost" appears across the paused and resumed output, and that the left weapon still reads 12/12. For the quit button, a bare Contains on "[Steam] Shutdown" hides a duplicate. Quitting from a running sortie probably shuts Steam down through two paths, so I'll pin the count at exactly 2. The reason for two needs a look.

Some assertions tie tests to unrelated details, so I'll remove them. The burst test counts three "Burst Gun says" lines at 0.2 s, which repeats what the 117/120 text already shows. The fire-rate timing test ends by asserting 117 rounds on the primary weapon, and its own job is only the gaps between shots. The timing ranges, the 117/120 text and the burst positions stay as they are.